TerrainUpdater can index rootNodeList with -1 and throw when no root node is visible. This happens on the create-tree path, and probably also when the previous frame's nearest index was never set. The LOD update should skip the object-manager work in that case and keep running without an exception.

In the update branch where saveIsCreateTree is true, the code reads rootNodeList[nearestNodeIdx].objMng and starts ReInitialize on it. The existing comment already admits that nearestNodeIdx is -1 when no root node is visible. The code just assumes a visible node always exists. The other branch releases objects through rootNodeList[lastLoadLODRootNodeIdx] and has the same exposure: that index comes from an earlier frame's nearest index, so it can probably also be -1, for example right after startup or after a frame with nothing visible.

I'm guarding both accesses with an index >= 0 check that short-circuits before the list is indexed. I'm not clamping the index or picking a fallback node, because reinitializing or destroying an arbitrary region would be wrong. Doing nothing when no node is nearest is the correct behaviour. The comment should now say the index is checked. I'm not adding an upper-bound check. A test should run an update with no visible root node on both branches and confirm there is no exception and no ReInitialize or SafeDestroy call.